The notifications this control sends to the SV side carry a signal in dwData taken from an older COPYDATASIG enum. That encoding does not follow the message layout the rest of the link uses, where the message kind sits in the upper 16 bits and any sub-code or parameter in the lower 16 bits. The affected messages are UI end, add hashtag, change tweet view, change channel hashtag, search and keyword search. All of them should send signals in that layout so the receiver can read them. The search-direction enum member is now spelled Past, so all references to it must match.

Each sender in this control fills a COPYDATASTRUCT and sets dwData by casting a member of ParseSVMessage.COPYDATASIG. These members are NOTIFY_UI_END_REQEST, NOTIFY_ADD_HASH, NOTIFY_CHANGE_TV_SHOW_LOGIC, NOTIFY_CHANGE_HASH, NOTIFY_SEARCH_REQUEST and NOTIFY_SEARCH_KEYWORD_REQUEST. The change-view sender also ORs the mode into the signal as wParam, and a comment there warns that this only works if the mode bits do not overlap the signal bits. The timeshift sender elsewhere is also moving to a kind shifted left by 16. So the agreed encoding is a kind in the high word and a detail in the low word, and this file is the part still using the flat enum.

I build every signal from the ParseSVMessage kind constants. UI end becomes TWAP_UI in the high word with TWAP_END in the low word. Add hashtag, change channel hashtag, search request and keyword search request are each their kind shifted left by 16, with a zero low word. Change tweet view is TWAP_CHANGE_TWEET_VIEW shifted left by 16, ORed with the mode. I could keep COPYDATASIG and renumber its members instead, but that would hide the two-part layout behind a single number. Composing the value where it is sent makes the kind/sub-code split visible and matches how the other senders now do it. Some constant names have unusual spellings, such as TWAP_SERACH_REQUEST and TWAP_ADD_HUSHTAG. I use them exactly as ParseSVMessage declares them rather than guess at other names.

The change-view case needs the most care. The mode now lands in the low 16 bits, so it must fit there. Otherwise it bleeds into the kind field. The existing comment about overlap still applies, so I keep it and point it at TWAP_CHANGE_TWEET_VIEW. The mode values probably need a check against that width. I also need to confirm that the shifted constants and wParam combine into a type that dwData accepts without an explicit cast. If the constants are not unsigned, the expression may need adjusting.

The two tag-update paths both send the same change-channel-hashtag signal with no payload, so the receiver rereads every tag. I keep that behaviour and update the comment to use the new name. The add-hashtag path still builds a BSTR before it reads hashTag.Length, and its note about a null hashTag stays as it is. The search paths keep their SearchRequestData and SearchKeywordRequestData payloads unchanged. The ID flag is still combined with PAST when the vector is Past and with FUTURE for every other value. Only the enum member spelling changes, from PAST to Past, in the log text and in both condition checks.

Other parts probably have to move in step. The receiving or parsing side must decode the high and low words in the same way. Any code that still switches on COPYDATASIG values needs a look, and every other use of SearchVector.PAST in the project must be renamed, or the build breaks. The queueing code that copies the payload is now also meant to carry cbData into the stored copy, which matters for the messages here that send a payload.

A test should pin the exact dwData produced by each sender. The high word should equal the expected kind. The low word should be TWAP_END for UI end, the mode for change view, and zero elsewhere. It should also check that Past yields ID|PAST while the other direction yields ID|FUTURE, and that the change-view mode values fit below bit 16.